Several core rules of the skill and buff system have no tests guarding them. Nothing currently checks that an active skill is refused when energy is short, during its cooldown, while silenced, or before it is learned. Nothing checks that re-applying a buff extends its duration instead of compounding its effect. Nothing checks that a cooldown-scaling item buff changes and then restores the right skills' cooldowns, or that area effects respect target team, search shape and maximum target count. These rules are easy to break silently, so the existing behaviour should be pinned by tests.

The existing suite covers individual buffs and dispels, such as the Black Ops dispel removing the Marine crippling shot. It does not cover the gates around casting, how buffs combine over time, or how effects choose their targets. I want tests for those, built from the same pieces the suite already uses: `Game.Play()`, `Get<T>`, `Add`, `Zombie`, `Made<T>` and `Host.Run`/`Host.Step`. No production code needs to change for this. I am recording behaviour the game should already have.

For skill availability, `CharacterSkill.ActiveSkillAvailable(0)` should flip with each condition on its own. The test sets energy to one below `activeSkills[0].cost[0]`, starts the Q cooldown with `StartCooldown(SkillSet.Q)` and runs just past `cooldown[0]`, sets `silenced`, and sets `skillLevels[0]` to -1 for an unlearned skill. Each condition is reset before the next one is tried, so a failure points to a single cause. I also want to check the level-up input path. I set the skill to `maxSkillLevel[0] - 1` and send `SendUserInput` with key 52 through the network view. The test should then show that neither the level nor `unusedSkillPoints` changes. Exactly why that input is refused at that level, probably another gate such as character level, still needs a look. The test only fixes the outcome.

For buffs, the risk is that adding a buff again stacks its stat change. Two stim packs would then shrink the attack period by 2.5 twice. The test adds a one-second stim pack, waits 0.8 seconds, and adds it again. The attack period must still be exactly `period / 2.5`. The buff must still be present half a second later, which is past the first expiry, and the period must return to its original value once the extended duration ends. That separates "refresh and lengthen" from both "stack" and "ignore the re-add".

The engineering boost item buff is meant to scale cooldowns of particular skills. I read the factor from the buff's own table entry, `BuffLookup.buffLookup.FindBuff(...).statChange[1].amount[0]`, rather than hard-coding it, so tuning changes don't break the test. The check is that Q (index 0) and E (index 2) cooldowns both become original times that factor while the buff is active, and go back exactly after it expires. The stat codes at 100 and above probably select skills by key. Checking two slots guards against only one of them being scaled.

For target search, I place three zombies in a line 30 units ahead, 4 units apart. A crippling-shot `EffectApplyBuff` uses `SearchShape.CapsuleTargLoc` with radius 1 and `maxCount` 2, and is cast from the first zombie toward a point past the third. All three lie inside the capsule, so only `maxCount` can leave the third one untouched. The expected result is a and b buffed, c not, which pins both the shape and the cap. A second effect uses `SphereTarget`, radius 3 and `TargetTeam.Allies`, centred on the avatar. The avatar must get the stim pack, and the zombie 30 units away must not. That checks the team filter and the radius together.

Timing edge cases matter here. I call `Host.Step()` after creating the effects so their setup runs before `Activate` is started as a coroutine. I run 0.2 seconds after each activation so the coroutine finishes. The cooldown and duration checks use small margins past the thresholds instead of exact boundaries, so frame granularity does not make the tests flaky.